In the Gantt example app the chart is view-only. Users can't drag task bars to reschedule, can't adjust progress, and can't draw dependency links between tasks. The example should let users edit tasks, progress and dependencies interactively with the mouse, so it shows the control's editing features.

The example builds the form and binds `tasks` and `dependencies` as `DataSource` and `DependencySource`. It then calls `ExpandAll` and adds the runtime ribbon bars with `GanttRunTimeBarsGenerator`. It never touches `OptionsCustomization`, so the interactive editing options keep their defaults. Judging by the interaction tests, which set all three options to True, those defaults don't allow dragging bars, the progress handle or dependency connectors. I'll turn on `AllowModifyTasks`, `AllowModifyProgress` and `AllowModifyDependencies` explicitly with `DefaultBoolean.True`, which needs `DevExpress.Utils` imported. I'm setting them in code next to the data binding rather than relying on a designer setting, so the example stays self-contained and readable.

The new interaction tests configure the control the same way, setting all three options to True before binding. Those tests should pin down the behaviour: dragging a bar raises `TaskMoveStarted`, `TaskMoving` and `TaskMoveCompleted`, and moves the task along with its successor. Escape during a drag should cancel the move. Progress and dependency edits should also work once their options are enabled.